When employees are added to a report, an employee can appear in the report's employee list before their profession entry has been attached. The report code also dereferences ReportModel when the empty report failed to be created. The UI test for adding employees, and the later duplicate-add check, should pass reliably.

Today the employee-adding loop creates the report employee, attaches its profession through AddProfessionDataToEmployeeAsync, and only then calls Employees.Add. I want each new employee to show up in Employees as soon as CreateNewEmployeeDataAsync returns, with the profession filled in shortly after. That means the test can no longer treat the first "Brunner" or "Meier" it finds as complete. It should wait until ReportItems actually holds the profession. For Meier I use SingleOrDefault inside the wait so the poll doesn't throw while the list is still empty. Before the second AddEmployeeCommand.Execute, the test should also wait for CanExecute, because the first add may still be running.

Separately, the documents-browser refresh and the favorites-adding method should return early when ReportModel is null rather than dereferencing it. The test should pin down both expectations: each employee carries its single expected profession text, and re-adding Brunner produces the "already added … Skipping" toast.